The gRPC data-processing service uses named memory-mapped files to pass data between the chunk upload, the file-transfer streaming and the read endpoints. Named mappings probably do not work on the non-Windows hosts we want to run on. Separately, the "only one open session" guard does not actually limit sessions across calls. Data exchange should work on every platform, and a second caller should be refused while a session is held.

Today the read path calls MemoryMappedFile.OpenExisting with the caller's id, and the streaming path does the same with read rights. The model that assembles uploaded chunks creates the maps with MemoryMappedFile.CreateNew under the data id. As far as I know, .NET supports named maps only on Windows. Elsewhere, naming a map probably throws. So I will back each map with a real file in the temp folder, with the file named by its id. A single helper turns an id into that path, and every opener and creator goes through it. The readers open with FileMode.Open, and the streaming and controller readers use MemoryMappedFileAccess.Read with capacity 0, so the file's own size is used. The creator uses FileMode.Create with totalLength. Unlike a named map, the backing file stays after dispose, so after processing the creator must delete it next to the Dispose. If the id is unknown, FileMode.Open fails with a missing-file error where OpenExisting failed before, and error mapping should be checked for that. The offset and length view must still fall inside the file.

The session counter _openSessions is an instance field. The service is created per call, so each call sees a fresh zero and the single-session rule never applies. Making it static fixes that. How it is incremented probably needs a look for thread safety. Tests should round-trip data by id through the file-backed path and check that the file is gone afterwards. They should also check that a second session opened on a new call is rejected.